The mail screen can lock up. If a mail-related server request comes back unsuccessful, the user gets no message, and the screen stays unresponsive to touches and the back key. It can also crash when the mailbox response has no list of deleted mails. Failed requests should show the server's message and give control back to the user, and a missing deleted list should be handled quietly.

Two response handlers in the mail UI only do work when the response succeeds. That work ends with RefreshNewMark. When the request fails there is no other branch, so UICamera.ignoreAllEvents and AllowBackKey stay as they were, probably blocked by the time the request went out. The user is left on a frozen screen with no explanation. I am adding an else branch to each handler. It shows response.ResponseMessage through ViewControllerMGR.NotifyMessageBox with an empty DelOk callback, then sets ignoreAllEvents back to false and AllowBackKey back to true. I could build a shared error helper instead, but matching the existing popup style keeps the change small and consistent with the rest of the file. Separately, the refresh routine that calls m_MailListScroll.Init already re-enables the back key but never clears ignoreAllEvents, so I am resetting that there as well.

The loop that gathers deleted mails reads Response.mailbox.deleted.Count without checking for null. If the server leaves deleted out, that call throws. I am adding a null check to the outer loop condition so it skips the loop entirely when deleted is null. Tests should cover a failed response, checking that the popup appears and input comes back, and a mailbox with deleted set to null.